FrmMain's Call_Menu opens the item master by creating a new FrmItem and setting whether it was opened from the masters and which distributor code it applies to. FrmItem exposes neither setting, so that call cannot be made. The caller needs to be able to set both.

FrmItem already keeps its state in the fields Prop_FromMaster and Prop_DistCode, but nothing public reaches them. So when FrmMain's Call_Menu creates a new instance, it has nothing to set before showing the form. Other screens FrmMain opens (FrmDistributor, FrmSubMaster, FrmRepack, FrmStockUpdate, FrmPurchase, FrmOutAdjust, FrmRep_Stock) are getting the same kind of caller-facing properties. I'm following that pattern so every screen is configured the same way.

I'll add FromMaster (Boolean) and Distcode (Integer) as full properties over the existing fields, not as auto-properties. The form's own code probably reads Prop_FromMaster and Prop_DistCode directly, and an auto-property would give a separate backing field it never sees. Call_Menu still needs a look to confirm it uses these names and this casing, and that it sets them before Show. A test should set both on a new FrmItem and check that the form's load behaviour picks up the same values.